Some dictionaries in the administration module are just an editable list and have no separate details view. Today, registering one still forces the caller to pass a details view type, even a meaningless null. Registration for list-only dictionaries should be simpler and read cleanly.

RegisterDictionary<TListViewModel, TListView> takes a dictionary display name and then a required Type detailsViewType, followed by optional settings: save-per-element, view names, the system-columns option and a permission override. Its summary says it registers the list view and "any details view", so a missing details view is already an expected case. Yet every caller must still supply the argument, and list-only dictionaries end up passing null, either by position or by name. I'll give detailsViewType a default of null so such call sites can simply leave it out.

I won't add a second overload. It would repeat the long optional parameter list, and the same null case has to be handled either way. The body probably already guards against a null detailsViewType before registering it in the container, but I still need to confirm that. A test should check that a dictionary registered without a details type produces a tagged card with its counter filled, and that no details view is registered for it.